The placement and scaling tool tests only cover the successful paths. They should also confirm two things. Apply must stay disabled when both object points are the same, since there is then no distance to scale by. An open panel with nothing selected must not stop a frame from being moved.

The frame-placement test sets a rotation, clicks buttonApply and checks the pose, then ends. It never checks what happens once the selection is cleared while the panel is still open. I want to call t.Select() with no argument, then write frame.Transform.GlobalMatrix = Matrix4.Identity. That shows the panel lets go of the frame instead of holding or overwriting it. The write should probably be followed by a pose check that it took effect.

In the scale-by-points test, positionControl3 and positionControl4 are the two object points, and the scale factor is the destination distance divided by their distance. When they coincide, that distance is zero and the factor is undefined. So I enter the same point twice and assert that buttonApply is disabled. Then I change positionControl4 back to a distinct point, so the existing factor-2 apply still runs. Whether the tool really disables Apply in that case still needs a look.